When road data is imported, the final road in the file never gets stored. Each road is only saved when the next DESCRIPTION line is read, so the last one is lost. Every road in the file should be imported, including the last, with the same name shortening the others receive.

The parsing loop stores a road only when it meets the next DESCRIPTION line. At that point it finishes the pending Rec: it shortens the name ("INTERSTATE " becomes "I-", "STATE ROUTE" becomes "SR", "ROUTE" becomes "Rt"), sets EndVertex and calls AddRoadRec. After the loop nothing flushes the pending record. The last road's vertices are read, but the road itself is dropped.

I'll add a flush once the loop ends, inside the try, so exceptions are still handled by the existing catch. It should only run when a road is actually pending: Rec.BeginVertex is at least 0, and BeginVertex differs from VertexIndexArrayLast, which probably means at least one vertex was added. That guards against empty files and against a trailing DESCRIPTION with no points. The flush reuses the same name replacements and status message, sets EndVertex to VertexIndexArrayLast - 1, and returns false if AddRoadRec fails, matching the in-loop path.

I'm repeating that logic rather than moving the loop body into a helper to keep the change small. A test should import a file with two roads and check that both are stored, that the second one's end vertex and shortened name are correct, and that an empty file adds nothing.